The worker manager is hard to read because it spells out full namespaces for its configuration, logger factory and logger types in method signatures and fields. This is part of a wider readability cleanup. I want it to use the same short type names as the rest of the code, with no change in behaviour.

R2WorkerManager writes Microsoft.Extensions.Configuration.IConfiguration in Configure, Microsoft.Extensions.Logging.ILoggerFactory in SetLogger, and Microsoft.Extensions.Logging.ILogger for the static logger field. Nothing needs the full qualification. Configure already calls the configuration binder's Get<T>() extension without qualification, so that namespace is probably imported already. I still need to confirm that the logging namespace is in scope, either through a using at the top of the file or a global using, and add it if not. I also need to check that no other type named ILogger or IConfiguration in scope would make the short names ambiguous.

The goal is shorter names only, so the signatures, the logger category string "Dramedor.R2API.R2WorkerManager" and the field's nullability all stay as they are. Callers of Configure and SetLogger pass the same framework types, so they need no change. The tests that matter are that the project builds cleanly and that the existing worker-manager tests still pass. A new test would not add much.